The block kind still hand-writes its runtime property list and its child collection list, and several other kinds (checkbox, Date, activity output) hand-write tag names, icons, loader and merge factories, and property lists in the same way. Each copy can drift from the model definition it is meant to mirror. I want these kinds to take this metadata from one authoritative place, with no change in behaviour: the same runtime properties, the same child collections and the same order.

Today the block Kind partial overrides RuntimeProperties and Children by hand. RuntimeProperties yields one triplet: the UIBlockInput_Events property name from BlockRuntimePropertiesHelper, the flag false, and the handler name "CallBlockEventsIfParameterModified". Children yields the base collections first, then these in order: WebBlock's reference parameters, custom runtime properties and valid runtime property collections; the offline valid runtime property collection from OfflineValidRuntimePropertiesHelper, which is not defined on WebBlock; and then WebBlock's on-submit action, on-render JavaScript and custom events collections. Keeping this list in sync by hand is the weakness. The other kinds have the same problem, so I am removing those overrides in the same sweep instead of patching only this one.

I plan to drop both overrides and let the shared definition supply them, which is probably the other partial of Kind. The risk is in what that definition yields. It must keep the base collections first and the block collections in exactly the current order. It must also include the helper's offline collection even though WebBlock does not own it, and keep the events triplet's flag and handler name unchanged. The diff-disabled override next to these stays as it is. Tests should pin the full ordered Children sequence for the block kind and the exact contents of RuntimeProperties. They should also check that load and merge still create objects under their incoming key for the other kinds I am touching.